The web console tests for virtual machine features open pages such as the create-from-template wizard, VM export, performance view and VM console directly by URL. They never check that those pages can be reached from the UI a user actually sees. If a detail page stops linking to one of these features, or links to the wrong page, the tests still pass while users cannot get there. Each feature test should also confirm that its page is referenced from the parent detail page, whether that is the VM server detail or the VM detail.

Right now each test logs in with LogIn and, where needed, switches perspective and refreshes the tree. Then it calls Opening with a page path and an identifier and reads the result with Read. It also calls action handlers such as VMDetailAction.ashx and the VMPerformanceTab actions with query strings it builds itself. Every page is reached by typing its address. So the tests prove the pages work, but not that a user can navigate to them. A missing or renamed link in the VM server or VM detail markup would go unnoticed.

The smallest check that closes this gap is to read the parent detail page with the same cookies, right after login and before opening the feature, and assert that its content contains the feature page's relative path. For template creation and performance the parent is Virtual/VMServerDetail.aspx. For export and console it is Virtual/VMDetail.aspx. I would rather not click through the links or parse the HTML; matching a substring is enough to catch a dropped or misnamed entry point, and it doesn't tie the tests to the markup structure. I read the detail page without an id, which I am assuming renders its toolbar or menu markup with these links regardless. I still need to check that this holds, and that the paths appear exactly as written, e.g. "Virtual/CreateVMbyTemplate.aspx", rather than as relative or differently cased URLs.

In the console test the perspective switch and tree refresh already run before detail is read, so the new check goes after them, where the session is in the Virtual perspective. In the export test it goes after LogIn and before the checkfiletype call. Nothing else in the tests needs to change. The existing assertions still pin the page contents, and the new ones pin only that each entry point is advertised on its parent page.